This brush-size control for the liquify tool no longer builds. It still uses the old spellings of several shared enum members for gesture events, haptic feedback, popup vertical alignment and panel types. Those members have been renamed, probably across the bridge and UI layers, and other containers are being moved to the new names too. The control should compile against the current enum definitions and behave exactly as before. A tap still opens the numeric keypad centred on its anchor. Haptic feedback still fires only when there is some. The brush control panel still opens as the same docked panel.

This container handles gestures on the liquify brush-size control. On a tap it shows the numeric keypad. Both the slider path and the keypad path pass the value to LiquifyCommandsBridge.SetBrushSize, and if ToolsBridge.GetFeedback reports anything other than "no feedback", they call ProvideHapticFeedback. The keypad itself is shown through ShowNumericKeypadAndKeepAnchorHitTestEnabled, vertically centred. The brush control panel is opened in two steps. A PanelToOpen goes out with SHOULD_SHOW_POPUP_NOTIFICATION, and later a DockTypePanelProperties goes out with SHOW_POPUP_NOW_NOTIFICATION. Both carry a PanelType.

The build breaks because the code names GestureEvent.TAP, HapticFeedback.NO_HAPTIC_FEEDBACK, PopupVerticalAlignment.ALIGNMENT_CENTRE and PanelType.BrushControlsPanel. The enums now spell these Tapped, None, Center and BrushControlPanel. The neighbouring containers are getting the same treatment, for example LongPress to Holding, the PopupAnimation names and the BridgeToast names. So I'm doing a plain rename at each call site.

One alternative is to add the old names back as aliases on the enums so nothing here has to move. I'd rather not. It leaves two names for every value, and the other containers are already moving to the new names. Updating the references keeps the codebase on a single vocabulary.

The main risk is semantic, not syntactic. Each new member has to mean the same thing as the old one. HapticFeedback.None has to be the "nothing to report" value, or the haptic call would fire on every size change or never fire at all. That comparison appears twice, once on the slider path and once on the keypad path, and both need the new name. PanelType.BrushControlPanel also appears twice, in PanelToOpen and in DockTypePanelProperties. Both have to change together, because the panel system probably matches the two notifications by type. I also want to check NumericKeypadConfiguration.BASIC_KEYPAD. Another container is switching that enum from INTEGER to Integers, so BASIC_KEYPAD may have been renamed as well and would then need the same fix here.

Beyond a clean compile, a test should pin down three behaviours. A tap on the control opens the centred basic keypad. Setting a size that produces no feedback does not call ProvideHapticFeedback, and reaching a limit does. Opening brush controls produces a docked brush control panel whose preview and section behaviour still depend on LiquifyPreviewPresentInPanel.